The canvas-sizing code is hard to read. A variable named screenHeight actually holds the camera's orthographic size, which is half the visible height. The ratio computation also casts both operands when one cast is enough. The code should be clarified without changing the canvas size it produces.

When the screen ratio changes, the code reads Camera.main.orthographicSize into a local called screenHeight. It then sets canvasTransform.sizeDelta to that value times 2 times ratio, by that value times 2. The name is misleading. orthographicSize is half the view height, which is why the doubling exists, and the comment already says so. A reader seeing "screenHeight * 2" could wrongly conclude the canvas is twice the screen. I rename the local to halfViewHeight so the name matches the comment and the formula reads naturally.

I also drop the cast on Screen.height. Once the numerator is a float, the division is already done in floating point, so the value of ratio does not change. The _prevRatio comparison and the sizeDelta result stay identical, so there is no behaviour to test beyond confirming the canvas still comes out about 17.8 by 10 at size 5 and 16:9.